The player's start-up class lives in the global namespace. That makes it awkward to call its boot step from test code, where a plain `Program` is easy to confuse with other classes of that name. I want game tests to bring up the same boot objects the player does, in the same order, and then drive a first start through to the map. They should be able to restart with the stored user, calling the player's boot by a clear, qualified name. The player's behaviour, commands and frame loop must not change.

Today `Program` is a static class declared at the top level, with no namespace around it. It holds `Main`, which boots, starts a background thread reading standard input into a `BlockingCollection<string>`, and runs a loop at `FrameSeconds` of 1/30. `Boot` creates one inactive `GameObject` per type in a fixed list ending with `StartUp`. It fills blank serialized fields across all of them with `Host.FillBlankFields` and then activates them, so every manager wakes before `StartUp`. `Run` handles the typed commands, and a private `Frame` paces the loop against a `Stopwatch`.

The need comes from the tests I am adding. I want a first-start test that boots exactly as the player does, taps through the character tip and the jungle choice, and waits for the map and HUD. It should then reset the host, boot again, and check that the same user guid comes back. The honest way to get "exactly as the player does" is to call the player's own `Boot`, not copy its type list into the test project, where it would drift. The tests sit in `Game.Tests`. From there, a bare `Program` is a poor handle. Test tooling and other assemblies commonly have their own class of that name, so a global one probably invites ambiguity, and even if it resolves, it reads badly. Putting the class under `Player` lets the tests write `Player.Program.Boot()` without doubt about which class is meant.

I considered renaming the class instead, but `Program` is the conventional name for the entry point and says what the file is. Moving `Boot` into a separate class would split the one thing that describes the first scene from the loop that uses it, for no gain. Exposing it through some test-only hook would add surface the player does not need. Wrapping the existing class in a namespace changes only its full name. `Boot` and `Run` are already public, so the tests can reach them as they are. Everything inside stays as it is: the boot list, the three passes, the command switch, the frame pacing. Only the indentation moves.

The entry point is still found when `Main` sits in a namespaced class. But if the player's project file names a startup object explicitly as `Program`, that setting would now point at nothing. I still need to check the project settings for that, and any script or launcher that refers to the type by its full name. The `using` lines at the top stay outside the namespace and keep resolving `Game`, `Framework.Utils.Tasks` and `UnityEngine` types as before. None of the referenced names sit under `Player`, so nothing should newly bind to a different type.

Boot being callable twice in one process matters now. The test resets the host and boots again to simulate a second launch. That relies on `Host.Reset` clearing the objects and state the first boot made, and on `Boot` holding no static state of its own, which it does not. The `Clock` and `_nextFrame` statics are only touched by `Frame`, which tests do not call.

A test should pin down four things. The player's own boot brings a fresh start through the tip and biome screens to a loaded map and HUD. The server then holds a jungle user whose buildings appear on the board. Its coins and level show in the HUD dump. And after a reset and a second `Player.Program.Boot()`, the stored user guid is reused rather than a new guest being made.